On the TS auctions page, scrolling to the bottom fires many Scrolled events while one page request is still pending. Each of them fetches yet another page, so pages get skipped, fetched twice, or appended out of order. A scroll to the end should load exactly one next page, and the next load should start only after that one finishes.

The Scrolled handler on AppOnlyTsAuctionsPage checks only _hasMore and whether ContentSize.Height <= Height + ScrollY. It then increments _page and awaits BringPageData. The handler is async, and ScrollView raises Scrolled repeatedly while the user is at the bottom. So while the first fetch is awaited, further events still see _hasMore as true, and each of them bumps _page and starts its own fetch. That is the cause of the skipped or duplicated pages. I'll add a _loading field: set it to true before the work inside the try, and clear it in the existing finally next to hiding procUserCtrl. The entry condition then also requires !_loading. Everything runs on the UI thread, so a plain bool is enough and no lock is needed.

Putting the reset in finally matters because the catch returns early. If it were reset anywhere else, a thrown exception would leave paging stuck for good. The comment about each page having its own cache file also needs rewording, since now a further page is fetched only once the current fetch has ended. The sibling pages in this project share the same paging pattern, in Scrolled or ItemAppearing handlers, and get the same guard. A test should raise several qualifying Scrolled events during one pending fetch and assert that _page advances by one and BringPageData runs once. It should also check that a fetch that throws still re-enables scrolling.